The switch tables that are filled from the program's INI file are keyed by plain integers. Code that needs to look up a switch has no named key for it. This includes the production window's function button switches (AUTO_Button, PROGRAM_Button and the others), the general ON/OFF switches such as LOG_FILENAME_DATE_TIME, the head-use maximum setting, the registry "program enable" bit and the marker for a dummy ID device. Callers need named keys they can share so that the INI reader, the log manager and the production window all look up the same entries without colliding.

Right now this class holds the shared tables as integer-keyed dictionaries: DEBUG_ON_OFF, PROGRAMMER_GENERAL_SETTINGS_INI, and the ON/OFF table that the new INI reader fills. It also has CONDITION_FLAGS. Nothing here gives names to the keys that other code is about to use. The INI reader and the log manager refer to GConstants.SETTING_INI_INDEX and to GConstants.PROGRAMMER_GENERAL_SETTINGS_INI_Function_ON_OFF_Arr.LOG_FILENAME_DATE_TIME, so those names have to exist here before the other code builds.

For the general switches, I don't want a second numbering. That would drift from IniKey_GeneralSetting_ON_OFF, and readSwitches stores entries under Convert.ToInt32 of that enum. So I make each member of PROGRAMMER_GENERAL_SETTINGS_INI_Function_ON_OFF_Arr equal to the matching IniKey_GeneralSetting_ON_OFF value, and either enum then indexes the same dictionary entry. PROGRAMMER_GENERAL_SETTINGS_INI_Function_Setting_Arr.HEADMAX gets the same treatment and aliases IniKey_GeneralSetting.HEAD_USED_COUNTS_MAX. That is the key ReadINI uses when it fills PROGRAMMER_GENERAL_SETTINGS_INI, where a missing value becomes "None".

The function button switches really are new INI keys, so SETTING_INI_INDEX has to be read by name. ReadINI runs readSwitches over it in the PROGRAMMER_GENERAL_SETTINGS_ON_OFF section. readSwitches looks up each key name through EnumDescriptionTypeConverter.GetDescription. For that reason every member carries a Description that spells the INI key exactly (AUTO_Button through Engineer_Control), and the enum gets the TypeConverter attribute as the other described enums have. The numbering starts at 17 and runs to 24, and SEP_Setting continues at 25.

This is the risky spot. IniKey_GeneralSetting_ON_OFF, SETTING_INI_INDEX and SEP_Setting are all written into one dictionary, so a shared integer would silently let a later enum overwrite an earlier switch. I still need to confirm that the highest value in IniKey_GeneralSetting_ON_OFF is below 17. The REG_SETTING_PROGRAMMER enum has a similar dependency. I declare it as long so that Enable_Program = 32 sits outside the bits of REG_ProgrammerFunctionSetting_ON_OFF. I should check that enum to make sure bit value 32 is really unused there and that the two share the same meaning of the number.

IDDEVICE_DUMMY is just the "DUMMY" string that marks a dummy ID device in a device name. The code that tests device names should use this constant instead of its own literal, and I should look for existing literals to replace. The callers, the production window buttons and the registry reader, probably still need to switch from raw numbers to these names. The log manager already guards with ContainsKey and a null check on the table, so looking up LOG_FILENAME_DATE_TIME before ReadINI runs simply reads as off.

A test should check four things. First, each alias member equals its IniKey counterpart. Second, the integer values of IniKey_GeneralSetting_ON_OFF, SETTING_INI_INDEX and SEP_Setting are pairwise disjoint. Third, every Description matches the expected INI key name. Fourth, after ReadINI on a sample file with AUTO_Button set to ON and another key set to 0, the table reports those entries as on and off, and keys missing from the file read as off. One more check belongs with the log manager: with LOG_FILENAME_DATE_TIME on, connectFile should produce a date-and-time file name.